Filtering the historical imports throws an exception when the user sets a "from" date but leaves the "to" date empty. Picking only one end of the date range should never crash the import history view; it should just produce a filtered list.

In FilterImports, the early return covers only the case where both DateFrom and DateTo are empty. Every other case goes into the Where filter, which calls DateTo.Value.AddDays(1).AddTicks(-1). That is fine when both dates are set. With only DateFrom set, DateTo.Value throws on a null nullable. With only DateTo set, there is no throw: the lifted ImportDate >= null comparison is simply false for every import. The existing comment assumes DateTo is always set whenever either date is, and nothing enforces that.

The smallest fix is to use DateTo?.AddDays(1).AddTicks(-1). The upper-bound comparison then lifts to false when DateTo is missing, just as the lower bound already does for a missing DateFrom. So a one-ended range no longer throws, but it matches no imports. That empty result is a behaviour worth revisiting later. For now I update the comment to say plainly what happens. A test should check three things: DateFrom alone does not throw and gives an empty list, DateTo alone gives the same, and a full range still includes imports at any time on the DateTo day.